The character-sales popup uses a misspelled local name, "charcarad", for the selected character card, and other places in the codebase have similar typos such as "nicken". These names make the code harder to read and search. They should get clear, correctly spelled names, and behavior must not change.

In the selection handler of MyCharacterSalesPopupVP, the code takes the CharacterCardMiniVP component from the target. It stores it in a local named charcarad, reads charSerial from its CharData, and later calls SelectBasic(true) or SelectBasic(false) on it, depending on whether the character is being added or removed. The name is just a typo for "character card". I'll rename it to charCard, which matches the camelCase style elsewhere in the file. This is a pure rename of a method-local variable, so nothing outside the method depends on it. Every use inside the method has to change together: the null check, the serial read, and both SelectBasic calls. Otherwise it won't compile.

The same kind of cleanup applies to nicken in FriendPopupMenu, which becomes nickName. No logic changes. The sell-price math and the CharSerial add and remove stay exactly as they are. I don't see anything new to test here. A successful compile, plus a quick manual select and deselect in the sales popup, is enough to confirm the behavior is unchanged.